When the player stands on a water box, the box should visibly fade out at a steady rate before the player sinks through. Today its sprite alpha is set only once, so nothing fades on screen. Once the timer runs out, the fade also speeds up for as long as the player stays. Stepping from one water box onto another does not move the fade to the new box. The bomb-into-sea fade should also show its alpha as it changes.

In standinwaterbox, fadein writes the sprite colour once and then its loop only lowers the alpha field, which check() compares against 0.1. The sprite never visibly fades. Once cur reaches t, the code starts a new fadein coroutine every frame the player is on water. Several coroutines then subtract Time.deltaTime from the same alpha, so the fade rate depends on how many frames have passed. Box also only gets a new entry while ispick is false, so a box stepped onto directly from another is never appended as the last one. I plan to remember the box being faded. The fade coroutine will start only when that box changes, the loop will stop once the remembered box moves on, and the colour will be written on every step. I will remove and re-append the box so the box underfoot is always last, and clear the remembered box when the player leaves the water. In bombintosea I will write the colour inside its loop as well.

For tests, the existing choice test has to wait past the bomb fade. Alpha there climbs by deltaTime/2, so the fade takes two seconds and the wait needs to be a little over that. I also want a test that sets t to 1 and moves the player onto a second box halfway through the timer. The first box should keep an alpha of 1. The second box should reach a mid-range alpha a second later while the collider is still enabled and the player has not dropped. After a further second, the second box should be nearly transparent and the player well below the surface.